Back navigation misbehaves in two ways. After backing out of hosting in the friends flow, Back on unrelated screens (for example Medals, reached from Profile) no longer goes one step back to Profile. Leaving the garage also does not disconnect the car it connected, so the next single-player setup shows stale state. Back should always land one step back, and leaving a screen should clean up properly.

PopScene without a scene name asks Navigator.GetCurrent().Previous() and falls back to popping the stack only when that returns null. A navigator that does not know the current scene probably returns Scene.ErrorScene instead of null, so we navigate to the error scene rather than one step back. That is most likely what happens once a hosting navigator lingers after the user backs out of it. I'll treat ErrorScene the same as null and pop the stack. The other option, changing every navigator's Previous to return null, touches more code and risks callers that rely on ErrorScene.

The second issue is ordering in Leave. DidTransitionOut currently runs before _PendingBundle is set and before loadScene moves the stack. Any hook that tears things down based on where we are going, such as the garage disconnecting its car or a navigator being dropped, sees the old stack state. I'll run it after loadScene and update both doc comments to match. That change needs a look at other DidTransitionOut overrides that may rely on the old stack. Tests should cover two paths. First, host then back twice, then Profile, Medals and Back should end on ProfileScene. Second, connect a car in the garage, back out twice, then single player should show the car name and a plain StartButton.